Private fields across the Sozok29 forms and the shared Lambda base classes carry a "camel" prefix: camelAssetList, camelJyoken, camelIsKey, camelKeyTable and others. The prefix says nothing about what the field holds, and it does not match the underscore convention we want for private and protected fields. It also makes the code harder to search and review. I want these fields to follow the underscore form consistently in every affected file, with no change in behaviour. That includes the protected fields that derived forms use.

The asset form keeps its state in private fields that all start with "camel". There are two static column arrays: one lists the columns placed first in the asset list (C2, C3, C101, C124) and one lists the columns kept out of it (C1, C171, C172, C173). There are also the two PlainList references, for assets and for acquirers. The rest is the state of the open acquirer detail: which SZAIRI1.C1 is open, with 0 meaning none; the Jyoken mode, "A", "B" or "C"; and whether the work table must be written back. The same prefix appears in FormMDIBaseSozok4, in Table_PlainKeyed, and in two Lambda base classes. One of the Lambda classes exposes protected fields (camelSchemaTableActive, camelFiedlNo, camelKey1, camelKey2, camelSortNum).

The need is naming, not behaviour. "camel" is a meaningless tag on each field. What we want is an underscore followed by the rest of the existing name, so camelAssetC1 becomes _AssetC1 and camelIsKey becomes _IsKey. I keep the remainder of each name exactly as it is, including the odd spelling in _FiedlNo. Fixing that spelling is a separate change, and doing it here would mix intent and widen the review.

I could also have moved to a plain lowercase camelCase form with no prefix. The underscore is better here because several of these fields back public properties with nearly the same name: IsKey, IsTableName, IsCodeFieldName. An underscore keeps the field visibly apart from the property and from locals such as c1 and jyoken in CloseAsset. A "this." qualifier alone would not make that distinction clear.

Since this is a rename, every reference has to move with its declaration. In this form that covers the constructor wiring (AddPlainList, the delegate that builds the "C1=" filter, Adder, SetPlainHeirCombo) and the AssetColumns filter. It also covers OpenAsset's choice of Jyoken and CanAdd, CloseAsset, SetNewRowKey's MAX(C2) lookup, the row deletion path, the cell-change handler, and IsNeedCheck. The delegate captures the field by name, so I need to confirm it still reads the current value after the rename. It will, because nothing about the closure changes.

The protected fields are the real risk. Derived forms in other files probably read or set camelFiedlNo, camelKey1 and the others. Every subclass has to be updated in the same step or the build breaks. I still need to search the whole project for any remaining "camel" identifiers, including any in designer files. I also need to check whether reflection or string-based lookups use these names anywhere; if so, a compile error will not catch them. Plain text search across the solution is the check there.

A test should pin behaviour, not names. The asset list column order stays C2, C3, C101, C124 first, and the hidden columns stay excluded. Opening an asset sets the C1 filter on the acquirer list and allows adding only in mode "A". The new acquirer row gets the next C2 within that asset. Deleting the open asset clears the work table. IsNeedCheck rebuilds the detail when the work table has changed. Existing tests around these paths should pass unchanged, and a clean build is the main signal that nothing was missed.